The import routine for currencies holds its validation result in a flag named vObjectsNotEqual, but nothing is compared for equality. The flag is true when ValidateAll rejects the record. The misleading name makes the success and failure logic hard to read. The flag should be named for what it holds, and behaviour should stay exactly as it is.

In DistributesFields the Moneda record is cleared and filled from the row, including Simbolo and Activa. Activa arrives as S/N text and goes through LibConvert.SNToBool. The method then sets vObjectsNotEqual to the negation of ValidateAll(eAccionSR.Insert, ...). When that flag is true it appends vFieldErrorList to refErrorLine with a space separator, and it returns the flag's negation. So the flag means "the record is invalid", and the name suggests a comparison that never happens. The same pattern appears in sibling import classes, under vIsRecorded for MonedaLocal and under the same name vObjectsNotEqual in the Ciiu class, so I use one name, vIsInvalid, everywhere.

I only rename the variable. I could also invert the flag to hold the ValidateAll result directly, but that would flip the if test and the return and risk a logic slip during what should be pure cleanup. The read errors gathered in vErrorImport still do not affect the result. A test should pin that a valid row returns true and leaves refErrorLine unchanged, and that an invalid row returns false and has its messages appended.